The shipping info panel opens with empty fields. It never requests the won lot's shipping details, and it never displays them. When it opens, it should fetch the shipping phone number and address from the server and show them, so players can check where their item will be sent.

Right now ShippingInfoPanel only grabs its components in Awake and plays its animation in OnEnter. Nothing asks for data, and nothing ever writes to numText or addressText. On the WWW side, ShippingInfoWWW does not start its request when it receives GetGoodsShippingInfo. Its coroutine also posts to an empty URL with the literal string "LocalToken" and fills ShippingCode with blank strings. So even if the panel listened, there would be nothing to show.

I'll follow the existing event pattern rather than have the panel call the network itself. The panel binds UIEvent.MyGoodsShippingInfo in Awake. In OnEnter it dispatches WWWEvent.GetGoodsShippingInfo, and in Execute it copies Number and Address into the two labels. That needs matching fixes elsewhere: the WWW handler has to start GetShippingData, send the stored token, and read ship_mobile and ship_address from result. GetShippingUrl also needs a real path. The response only dispatches when status is "1", so on failure the labels probably keep their old text, which is worth checking. A test should open the panel and assert that both labels show the server's values.